The cubic curve endpoint test is parameterized over two input sets, which makes a simple check harder to read and debug. It should be a single plain test with one fixed, non-trivial scenario, keeping the same value-and-slope assertions at both ends.

Right now CubicCurveMatchesValueAndSlopeAtBothEnds is an xUnit Theory fed by two InlineData rows. One row uses the unit interval from 0 to 1 with simple values. The other uses an offset interval from 2 to 5 with mixed-sign values and positive slopes. The body builds a C1CubicCurve from y1, d1, y2, d2, t1 and t2. It estimates the slope with a central difference of step 1e-3. Then it checks the value and slope at both endpoints. The second row is the stronger one. A non-zero start and a width other than one would expose a curve that quietly assumes a normalized parameter. The first row probably adds little beyond that.

I'll turn the test into a Fact and declare the six values as locals at the top of the method. They take the second row's numbers: 3, 0.5, -1, 2, 2 and 5. The parameter names stay the same, so the body and its assertions need no edits. The test should still pin down that the value and the numerical slope match at t1 and at t2.